The top bar's silver, gold, power and max power labels sometimes end up showing the wrong number. This happens when the player's values change again while an earlier count-up animation is still running. The old animation keeps going and can overwrite the newer value, or two animations fight over the same label. Each label should always settle on the latest player value, even when updates come in quickly. Otherwise players see misleading currency or power totals.

Right now UpdateValue compares each player value with the number parsed from its label. If the new value is larger, it starts an AddCount coroutine. Otherwise it writes the text directly. Nothing keeps track of a coroutine once it has started. Suppose a second update arrives mid-animation. If the value went down, the label is set straight away, but the old AddCount probably keeps counting toward its stale target and overwrites it. If the value went up again, a second coroutine starts next to the first, and both write to the label. The comparison also reads a partly animated text, so the start point is already off.

I'll keep a stored IEnumerator per label: silverCount, goldCount, powerCount and maxPowerCount. A small helper will take the label, the target value and the handle by ref. It stops any running coroutine and clears the handle. Then it either starts a fresh AddCount, keeping the handle, or sets the text directly. This also removes the four repeated blocks.

The helper takes long. It parses with long.Parse for every label, where gold, power and maxPower used int.Parse before. Their values widen to long, so this should be fine, assuming AddCount accepts a long target, which I still need to check. Stopping by the stored enumerator should work with StopCoroutine(IEnumerator) for a coroutine started that way. The handle is not cleared when AddCount finishes on its own. Stopping a finished enumerator is harmless, so that's acceptable.

A test should fire two updates in quick succession, with the second one both higher and lower than the first. It should then assert the label ends at the second value.